The clone entry points hard-code the station limit as the literal 32. It appears in the range checks that reject a station id and in the default sid value that marks "no station". The same number is repeated across several methods and files, and other magic numbers sit nearby: the 255-byte common-data size, the all-ones uint value, and a zero pointer written as a cast. A future change to the station limit could easily miss one of these copies. I want every place that means "station count" to draw on one named value. Callers must see exactly the same accept and reject behaviour as today.

Today Clone_SearchReceiveClone rejects any sid of 32 or more before it publishes an async id, so a rejected call leaves asyncId untouched. Clone_RegisterClone, Clone_UnregisterClone, Clone_CreateClone and Clone_DeleteClone all default sid to 32u. For the receive clone type only, each of them returns false when sid is 32 or more. The default is deliberately one past the last valid index, so non-receive types can omit sid and receive types are forced to pass a real one. The number 32 therefore means two things at once: the station count and the out-of-range sentinel. Both meanings are the same constant, and that is the point of naming it.

I'll use MAX_STATION_NUM for every bound and every default sid. A default parameter value has to be a compile-time constant, so I need to check that MAX_STATION_NUM is a const on the WiiUNexPlugin partial class and that it equals 32. If it were anything other than 32, every caller would see a behaviour change, which I don't want. I'd also like it to be uint, so the comparison against the uint sid and the default value stay uint without any widening. I'm choosing a shared constant over a small validation helper because the checks differ slightly in shape. Some are gated on the receive type and one is unconditional. A constant keeps each method's control flow exactly as it reads now.

The same substitution belongs in the related places in the other files. Clone_RegisterElement and Clone_UnregisterElement have the same default and bound. The Pia sync receive loop iterates stations up to 32. While I'm there, I'll swap the 255 ranking common-data size for MAX_COMMON_DATA_SIZE, the pointer compare for IntPtr.Zero, and the all-ones literals for uint.MaxValue. RESULTRANGE_ANY_OFFSET is a ulong, and uint.MaxValue converts to it implicitly with the same value. The comments still talk about 32 and "0 to 31". Those stay accurate as long as the constant's value doesn't move.

A test should pin the boundary for receive clones in each method: sid 31 is accepted and reaches the native call, while 32 and above return false. Non-receive types called with the default sid should still pass the check. Clone_SearchReceiveClone should leave asyncId unchanged when sid is out of range. The sync loop should still visit every station index from zero up to, but not including, the limit.